The wheel-angle tracking in the DDS view relies on bare numbers: a 300 ms hold after a rotation change, an 8 °/s speed limit for learning the offset, and a 300 ms glide time. One local name, basleLearnMs, is misspelled and misleading. Elsewhere, unrelated settings borrow these wheel constants because their values happen to match. Each tuning value should have one clear name and one meaning, with wheel behaviour unchanged.

When the wheel rotation setting changes, the tracker clears `_wheelOffsetKnown` and sets `_wheelHoldUntilUtc` to now plus 300 ms. Apart from the branch that first sets `_wheelOffsetKnown`, it only refines the offset target while `_wheelSpeedDegPerSec` is below 8. Otherwise it eases `_wheelOffsetDeg` toward `_wheelTargetOffsetDeg` with an exponential factor, `1 - exp(-tickWallMs / 300)`. The two 300s mean different things, a hold time and a time constant, yet nothing tells them apart. The factor is stored in `basleLearnMs`, which is not a duration at all but a fraction between 0 and 1. In other DDS code, names like `WheelOffsetSnapDeg`, `WheelOffsetLearnRate` and `TfbEngineVibrationRealMax` stand in for a dash offset, spring-centering scaling and slew-rate limits. That only works because the numbers match, and retuning the wheel would quietly break those places.

I'll give each value its own named constant: a hold after a rotation change, a maximum learning speed, and a fade time constant. I'll rename the factor to `fadeFraction`. I'm not folding the two 300s into one constant, because they are tuned for different reasons. The constants must keep 300, 8 and 300 so behaviour stays the same, including the `Math.Max(0.0, tickWallMs)` guard against negative ticks. The files that borrowed wheel constants get their own literals or constants instead. A test should check that the hold, the learning cut-off and the fade rate match the old values.